Scene build indices are hardcoded as bare numbers across the codebase. Mirror hit handling, star hit handling, last-level tracking, level buttons and the leave action all compare against 1 or load 0. Reordering scenes in the build would silently break these checks. The index each scene plays should be named and defined once.

Right now OnStartHitMirrorHandler and OnStopHitMirrorHandler return early unless SceneManager.GetActiveScene().buildIndex equals 1. The comment says hit reporting only runs in that scene. The same literal 1 appears in the star hit handlers, in the code that sets Player.Instance.Data.LastLevel, and twice in LevelButtonRenderer. Leave() loads scene 0. None of these say which scene they mean, so a change to the build order would need a hunt for every magic number. I want a single Scenes holder in the Scrpts namespace with GameSceneIndex and MenuSceneIndex, and every site should point to it. I prefer indices over scene-name strings because each comparison then stays exactly as it is, and only the number gets a name.

The conditions must keep their exact sense: != stays != and == stays ==. The constants must equal 1 and 0 so behaviour does not change. The variable named isInGameScene in LevelButtonRenderer is true when the index is not 1. Its name looks inverted, but I keep its logic as it is here. The mirror file already lives in Scrpts.UI, which probably resolves Scenes without a new using. LevelButtonRenderer sits outside any namespace and needs using Scrpts. A test should check that the mirror handlers still log and report in the game scene, and do nothing elsewhere.